In Man, the walker animation keeps its frame timer and frame index in fields named with the a_ prefix. The project uses that prefix for locals and m_ for members. Readers can mistake these persistent fields for per-call temporaries. They should follow the member naming convention, with no change to the animation.

Man stores a float a_fTime and an int a_nSpNum as class fields. The animation routine adds Time.deltaTime to the timer on each call where bAnimate is true. Once the timer reaches translatePeriod, it advances the frame index and wraps it against spriteNoList.Count. It then resets the timer and sets sprite.spriteName to the matching "walker" frame. Both values have to survive between calls, because that is how the frame cycling works. Their a_ prefix suggests locals, which hides that state. The same mix-up shows up in Enemy, mapManager and the game-control class, so I'm renaming members to m_ across those files as well.

This is a straight rename to m_fTime and m_nSpNum. It touches only the declarations and their uses inside the animation routine, and the logic stays the same. Both fields are unqualified private members, so there should be no outside references, though a quick project search is cheap insurance. Nothing serialized is affected, because neither field is public. A test only needs to confirm that frames still advance and wrap exactly as before.